Code that only holds the schematic's dynamic-compilation interface cannot get a project's DDM project or its violations manager. The doc comment says these come with the compilation part, but callers get no way to ask for them by project path. Callers need both per project so they can read the compiled data and the violations.

Today ISchDynamicCompilatorExt offers GetOwnerProjectPath, command-manager creation, spatial analysis, refreshes and workspace events. Its summary says members whose types live in the compilation part (violations manager, extractors, DDM projects, loaded sheets) "come with it". In practice that means a consumer holding only the interface has no method for a project's IDDMBoardProject or IViolationsManager. The implementation, DynamicCompilerChangesWatcher, already keeps one project container per path, so it can answer per-project queries. I am adding GetDDMProject(projectFullPath) and GetViolationsManager(projectFullPath), and importing Melnotro.Sch.Interfaces.Validation for the violations type.

I could expose GetOrAddProjectContainer instead, but ProjectContainerBase belongs to the compilation assembly. Keeping the interface to these two narrow accessors avoids pulling that type in. The summary must now say these members belong to the interface and that DynamicCompilerChangesWatcher implements it. Edge cases: an empty path probably maps to the free-documents project, the same way the container lookup does, and a path may arrive before any compilation has run. A test should check that both methods return the same container's objects for paths that differ only in case.